The server interface can fetch a whole document but cannot fetch just a document version's profile, add an entry to its history, or read that history back. Callers that need to log actions on a document or show its history cannot do it against the interface. That gap needs to be closed.

The interface today offers GetDocument for an object plus library searches, with nothing for a version's history. I am declaring three members: one that returns only the profile for an object's id, one that adds a history entry and reports whether the server kept it, and one that returns the history oldest first. The implementation works out the documents/{id} route once in a shared helper that GetDocument now uses too. Because the server already answers GetDocument with the profile, GetDocumentProfile can simply delegate to it. History posts to and reads from .../history.

Null stays the failure signal for the profile and history reads, and false for the update. An object with no id or an unknown library throws ArgumentException, and a null history entry throws ArgumentNullException. Any other implementer or test double of the interface probably needs these members as well. Tests should cover the route suffix, the JSON body sent, an empty history coming back as an empty array rather than null, and failure returning false or null.